The helper class `com` and a few scripts around it carry a lot of noise: temporary variables that are only returned on the next line, and casts around `Instantiate` that upcast to `UnityEngine.Object` and then cast the result back down. This makes simple helpers like point rotation, signed angle, the `instantiate` family and `androidSdkVersion` harder to read and review. I want them expressed directly, with the same results and public signatures, so the utility code stays easy to scan and easy to keep consistent across the project's cache and camera scripts.

The helpers in `com` work today, but several of them are written in a roundabout way. The point rotation builds `res2` from the standard 2D rotation, then builds `res` by adding the centre back, then returns `res`. The signed angle routine computes `signed_angle` as `angle * sign` only to return it. `androidSdkVersion` stores `SDK_INT` in a local before returning it from inside the `using` block. None of these locals are reused, so they add names and do nothing else.

The `instantiate` overloads are noisier still. Each one upcasts the `GameObject` argument to `UnityEngine.Object`, which forces the non-generic `Instantiate` overload that returns `Object`, and then casts the result back to `GameObject`. With the upcast gone, the call with a `GameObject` argument binds to the generic `Instantiate` that returns the argument's type, so the single-argument overloads need no cast at all and `GetComponent<T>` can be chained straight onto the call. I rely on the project's Unity version providing that generic overload; the scripts around this file already want to call it the same way, so it is probably there, but it is worth a compile check.

For the overloads that take a position, with or without a rotation, I drop the upcast on the argument but keep the outer `(GameObject)` cast. Whether the argument binds to a generic or non-generic overload there, the cast is at worst redundant, and leaving it means these overloads cannot change meaning even if overload resolution differs from what I expect. I prefer that small inconsistency to touching more than I need in one pass. I also do not change any signatures, names or doc comments, since callers use `com.instantiate` and its generic form by those names.

Edge cases are few because this is meant to be behaviour-neutral. In the rotation, the centre is still subtracted first, the same `Cos`/`Sin` expression is used, and the centre is added back, so the returned vector is identical. In the signed angle, `Mathf.Sign` of the dot product with the cross product still decides the sign, and I only inline the multiplication. In `androidSdkVersion`, returning from inside the `using` still disposes the `AndroidJavaClass`, exactly as before, and the method still only works on Android. For `instantiate<T>`, `GetComponent<T>` on the clone can still return null if the component is missing; that is unchanged.

The same patterns appear elsewhere, and it makes sense to tidy them together: `CacheGroup` and `CacheInitializer` cast `Instantiate` results that the generic overload already types correctly, `uaxAStack` keeps a `processed` flag only to test it once, `XCamera` copies `wPos` component by component into a new `Vector3` when assigning it directly gives the same value, and `CellElement` keeps a `dAxis` local just to return it. These are all the same kind of cleanup and should not change what the code does.

A test should pin down that results are unchanged: rotating a known point about a known centre by a known angle gives the same vector as before, the signed angle keeps its sign for both orientations of the normal, and each `instantiate` overload returns a distinct clone placed at the given position and rotation, with the generic forms returning the requested component from that clone. Beyond that, a clean compile against the target Unity version is the main thing to confirm.